The window-message handling in the UI controls is cluttered with redundant casts, bare magic numbers and vague local names. This makes the code hard to read and audit against the Win32 constants it depends on. The message dispatch should read cleanly, with no change in behaviour.

This WndProc switches on m.Msg and casts each NativeMethods constant to int: WM_PAINT, WM_MOVE, WM_ERASEBKGND and WM_PRINTCLIENT. Dropping those casts only compiles if the constants are already int-typed consts. Other handlers in the project already write `case NativeMethods.WM_PAINT:` with no cast, so that is probably true, but I still need to check the declarations. If any of them is uint, the cast has to stay or the constant's type has to change. The dispatch targets (WmPaint, WmMove, WmEraseBkgrd, WmPrintClient) and their early returns do not change.

This is part of a wider cleanup. The same pass replaces literal message numbers, DCX flags, WVR values and custom-draw stages with named constants, and drops redundant object and IntPtr casts. Because nothing should behave differently, the key test is that each case label still matches the same numeric message. A build confirms the labels are constant and unique, and a paint smoke test covers the rest.